When a task that runs its work on a background thread hits an exception, such as a device I/O error, the whole application crashes. The failure should stay inside that task: it should end with an Error status, and the process should keep running.

Each concrete task's OnStart creates a new Thread on its Run method and starts it. Run executes outside any caller's try/catch. In .NET, an unhandled exception on a worker thread ends the process, so one failed device read or write kills the whole application. Callers only learn the outcome through Status changes raised from that thread, so the natural fix is a final Status of TaskStatus.Error.

I could add try/catch to every Run. There are about a dozen of them, though, and some later task would probably miss it. Instead I'll put one protected helper in the base class that wraps a ThreadStart, and change each OnStart to pass its Run through it. The catch is deliberately broad, because any exception escaping the thread is fatal.

Open points to check. Run might already set a status before it throws, and the catch overwrites that. A ThreadAbortException is still re-raised after the catch. The Status setter should be checked to make sure it doesn't itself throw from the worker thread.

A test should start a task whose Run throws, then assert two things: the status ends as Error, and the test process survives.